When a player buys an elite advance such as Psyker on the Elite advances tab, the advance's own row updates and its XP is spent, but the other tabs do not show what the advance grants until the character is reloaded. Corruption, new powers and similar effects stay invisible. Buying an elite advance should refresh every tab that depends on the character, so that what it gave appears right away and is still there after later edits and a save.

Right now the buy path in EliteAdvanceRowViewModel sets State from _stateFactory, calls _characterChangeHandler.HandleXpSpent with the advance's XP cost, and raises RowNeedsRefresh. That only refreshes this row and whatever listens to XP spending. The row also subscribes to CharacterComponentsMayNeedRefresh so it can re-check its requirements. None of this rebuilds the other panels. An elite advance can add things those panels built their content from, so after buying Psyker, for example, the corruption tab probably keeps showing stale data.

MainPanelFactoriesManager already handles this case. It listens on ICharacterDependentComponentsUpdateEventPublisher for CharacterDependentComponentsRecreationRequested and calls CreateContext, which rebuilds the character-dependent components. So I don't need to update specific panels by hand. I will take the notifier side of that event, ICharacterDependentComponentsUpdateEventNotifier, and call RequestCharacterDependentComponentsRecreation after the row refresh. I raise it last so the XP spend and the row state are already settled when everything gets rebuilt. Because the recreation likely also rebuilds the elite panel, the row I am in may be thrown away. Nothing after that call may touch the row.

The notifier has to be passed down the whole chain. MainPanelFactoriesManager takes it and passes it to EliteAdvancePanelFactory, which passes it to EliteAdvanceRowsFactory, which gives it to each row. The existing panel test has to build the factory with a CharacterDependentComponentsUpdateEventManager. A new test should wire up the main window the way Program.CreateMainForm does, using a stored character with Willpower 40 and Fellowship 30. It should buy Psyker, check that the other tabs show its corruption, then make another change and save, and check that the corruption is still there.